Several review-saving paths are broken. The P1b calculator grid is never stored: saving the review yields an empty calculator section, so the reviewer's entries are gone on reload. Closing a review is supposed to release the assessment's in-use mark, which the assessment-use check reads, but it releases the wrong record, so the assessment can stay marked. Adjudication dates also depend on the workstation's regional date format. I want the calculator's rows and group rows, all seven days, to survive a save and reload. The assessment lock should be released on close, and dates should be stored the same way on every machine.

I start with `SaveReviewP1bCalculatorXML`. It builds the `<P1B_CALCULATOR>` text into `localXML` and then returns `string.Empty`, so nothing it builds is kept. Even if it returned the text, it would be wrong. It writes four detail rows and two group rows. Each row reads only six days (`k < 7 - 1`). The group loop reads from `P1b_detail_arr` where it should read from `P1b_group_detail_arr`. The reader, `MDSLoadXML.LoadP1bCalculator`, expects five detail rows (P1BA to P1BE), three group rows (P1BA_GROUP to P1BC_GROUP) and seven days. So the writer has to match those counts, read the group array for the group rows, and return `localXML`. I also need to check the if-chain that picks the element name for each row index. It must produce P1BE for detail index 4 and P1BC_GROUP for group index 2, not fall through to an earlier name. I'll rewrite the doc comment and the inline comment on the day loop so they state seven days.

Next, the lock. When a review closes with rights other than "V", the close path calls `FreezeClearUser(qcdataconn, "", pubassessmentid)`. That passes an assessment id to a routine that works on users. The assessment's own mark, `isinuse` on the `assessment` table as read by `Share.CheckAssessmentUse`, is never cleared. Adding an assessment id parameter to `FreezeClearUser` would mix two unrelated records, so I'd rather add a separate assessment-level routine. With action "F" it sets `isinuse='!'` and records the reviewer's `userid`. Any other action sets `isinuse` to Null. The close path then calls it with an empty action. The clear leaves `userid` untouched, because only the mark matters to the check.

Inside that routine I use an `OleDbCommand` with `?` placeholders rather than the string concatenation used elsewhere in this file, which keeps quoting out of the picture. OleDb binds parameters by position, not by name. So in the freeze case the userid parameter must be added before the assessment id, matching the SQL order. In the clear case only the id is bound. A failure shows a message box, in the same style as `FreezeClearUser`, and returns false instead of throwing, so a database error on close doesn't crash the review window.

The dates are a separate problem. The export insert and the adjudication update pass `DateTime.Now.ToShortDateString()` into `Share.DateFormat`. That string follows the machine's culture, so the stored value probably varies between workstations or fails to parse. Passing `ToString("yyyyMMdd")` gives a fixed input. I should confirm `DateFormat` handles that shape. The review window's save-complete call builds the same date and needs the same change there.

Related work goes with this. `TimeCalc` currently returns the cumulative time unchanged, so the `incumtime` written here is always stale. It should really add elapsed time to an "HH:MM:SS" total. The review window should keep the running clock and total on the review object rather than in its own fields. The filter lookup has its id and name branches swapped, and a type check compares against `Assessment` instead of `TheType`. Those belong in their own files, but they feed the same save.

A round-trip test should pin the calculator fix down. It fills a 7×5 detail array and a 7×3 group array, saves them, and reads them back through `LoadP1bCalculatorDays`. The values to check sit at the edges: detail day 6 on row P1BE, group day 6 on P1BC_GROUP, and a group-only value at [0,0] on P1BA_GROUP. The last one is empty in the detail array, so it catches the group loop reading the wrong array. The other two catch both the six-day bound and the short row counts, and any empty return fails all three.